Today the master-data activate/deactivate endpoint answers with just the record's id, code, name, new state and a "changed" flag. The usage check answers with only a list of warnings. A screen that deactivates a record cannot tell the user what still refers to it. Before deactivating, it also cannot learn whether the deactivation would be refused. Both answers should name the kind of master and give a display label and the state. They should count the remaining references and give a readable summary of them. The usage answer should also state the blocking rule, if any, so the UI can explain the outcome without extra calls.

The toggle handler in MasterActiveApi loads the row and writes the new is_active value. It returns MasterActiveResultDto built from id, row.Code, row.Name, the state and a changed boolean. It does this both on the no-op path, where the state already matches, and after the update. UsageAsync runs WarningsAsync and wraps the list in MasterUsageDto. So the caller gets raw code and name rather than one label, and no kind to route on. After a deactivation nothing says what still refers to the record, and the usage call never says whether BlockAsync would refuse.

I'm reshaping both DTOs to share a shape: m.Kind, id, a display string, the active state, a warning count, and a joined message (null when the count is zero). On the toggle path I already have a display value, and on the usage path I'll use Display(row). The changed flag goes away. The no-op path returns a count of 0 and a null message, since nothing moved. After a real deactivation I call WarningsAsync again and report what is left. That count means history is kept and new picks are not allowed. Activation skips that query and uses an empty array. For usage I add a blocker from BlockAsync, but only when row.IsActive is true, because only an active record can be deactivated. An inactive row gets a null blocker.

The record definitions in the contracts, and every client that read Code, Name or changed, probably need updating; I have to check those. Tests should cover several cases. A no-op toggle reports zero warnings. Deactivating a referenced record returns the count and the messages joined by spaces. Activating returns zero. Usage on an inactive row has a null blocker, and usage on a blocked active row returns BlockAsync's rule.